Several methods in the cost item services assign a result to a local variable and then return that variable on the next line. Examples are the period start and end date helpers. The temporaries add noise and trigger "unnecessary assignment" style warnings. Return the value directly, with no change in behaviour.

GetPeriodEndDate computes lastDayHourNumber from GetPeriodEnd. It then stores startDate.AddDays(lastDayHourNumber) in a local, lastDayHourDate, whose only use is the return on the next line. The start-date helper does the same, after offsetting by GetPeriodEnd for periodNumber - 1 plus one. The same pattern shows up elsewhere in the service layer: GetRateRanges, GetQuantities, the child-cost query, the task-name generators and the employment helpers. I'm cleaning them all in one sweep so the codebase stays consistent and the analyzer warnings go away together.

I'll keep lastDayHourNumber. Its name says what the GetPeriodEnd offset means, and the comment about period 0 starting at GetPeriodEnd(-1)+1 relies on it. Only the redundant DateTime local goes. Evaluation order and the values returned stay identical. There are no edge cases beyond what already exists, so existing tests on period start and end dates should still pass unchanged. If coverage is thin, a quick check that period 0 starts the day after GetPeriodEnd(-1) is worth having.